The flash-upgrade progress code, like much of the code around it, is cluttered with redundant casts, boolean ternaries and unrelated constants used in place of plain numbers. I want it tidied so the intent is obvious, while the "Programming ... N%" progress display behaves exactly as it does now.

Right now the loop casts both CommandsStringsListForUpgrade.Count and counter_empty_commands to double before subtracting them. It then casts CommandCounterForProgressBar and the already-double NumberOfCommands again for the division. Since NumberOfCommands is declared double, subtracting the two integers first and letting the result widen on assignment gives the same value. Dividing the counter, probably an int, by a double promotes it anyway, so WriteFlashPercentage is still a floating ratio. The casts add noise and nothing else. The same cleanup runs through the other files: `? true : false` becomes plain boolean expressions, and START_FREQ_CODE and StatisticUdateTimeMs stop standing in for 10 and 1000.

The one trap is that NumberOfCommands has to stay a double. If I turned it into an int or var, the division would become integer division and the display would sit at 0% until the very end. A test should drive the upgrade loop with some empty commands mixed in. It should check that the percentage text rises in proportion to the non-empty commands, rounds through ToString("0"), and reaches 100% at the final command.